When report creation hits an unexpected error, for example something thrown while starting Word, the exception escapes and the app can crash or fail silently. The user should see the usual "cannot create report" error message instead, and the failure should be written to the log for diagnosis.

Right now the report-creation block calls WordApp.CreateReport and shows the StringCannotCreateReport message only when that call returns false. The try has a finally that hides prepareReport, but no catch. So any exception thrown inside the block skips the message and propagates upward. It might come from Word interop, the log, or the report text. The progress window still gets hidden, but the user gets a crash or nothing. I'll add a catch for Exception. It logs through m_log.LogEvent at Level.Exception, prefixed with "CreateReport", then shows the same displayMessage error the false-return path uses. The finally stays, so prepareReport is hidden in every case.

Catching everything here is reasonable because this is a top-level user action, and there is no recovery beyond telling the user. Separately, the app startup now creates and shows MainWindow after loading the language, so popups have a main window to attach to. A test should make CreateReport throw and check that the error message appears, the log gets an Exception entry, and the progress window is hidden.